The DAL lookups for quotation details and VAT details swallow every exception. On failure they return the DataSet as far as it was filled, often with no tables. Callers therefore cannot tell a database failure from "no data". Errors should reach the caller instead, so an empty result reliably means no rows.

Today GetQuotationDetails and GetVATDetails each catch SqlException and then Exception. In both handlers they hand back ds, which is whatever was filled before the failure. The doc comments admit the consequence: a failed query looks exactly like an empty one. A caller that checks the table count, or indexes Tables[0], gets misleading results or an index error far from the real cause. The same swallow-and-return pattern runs through the other DAL classes, so I want to fix them all in one go and keep behaviour consistent.

I will use a bare throw in each catch rather than throw exc. That keeps the original stack trace, and it keeps the existing catch structure so the edit stays small. Returning null would just move the ambiguity to the caller. The doc comments need rewording to match. Callers that relied on getting an empty DataSet now see exceptions, and they probably still need a look. A test should force a database error and assert that the exception propagates.